In the level editor, dragging a Trigger into the scene and then selecting it or linking copies of it does not give a working inspector. The Trigger marker has no editor prefab attached, so nothing shows up in the inspector panel, and selecting it may throw. There is no trigger editor class in the code. Until one exists, a selected trigger, including a linked copy made with shift-ctrl drag, should still open an inspector that shows its name and links. Doing so should produce no exceptions.

In the scene setup, the DeployZone marker gets its EditorPrefab from DeployZoneEditorTemplate(), but the Trigger marker gets nothing. When a trigger is selected, the inspector has no prefab to instantiate, so it either shows nothing or probably fails somewhere in the selection path. Linked copies made with shift-ctrl drag copy the marker and share its data, so they have the same gap.

Writing a full trigger editor with fields for OnTrigger, Effect, Condition and IsEnabled would be the complete fix, but no such editor class exists, and designing one is a separate task. The smallest useful step is the generic ComponentEditorTemplate helper with EmptyCompEditor, named "TriggerEditor". That gives an inspector with no fields that still holds the shared parts: the name and the links list. I assign it next to the deploy zone's EditorPrefab and leave a comment there saying why it is empty, so nobody mistakes it for an oversight.

The existing editor test for deploy zones fits this well, so I extend it rather than write a new one. After the deploy zone steps, it drags a Trigger to 13 3 and shift-ctrl drags it to 15 3 to make a linked copy. The show output then has to contain the TriggerMarker line for Trigger_1, with its default OnTrigger=OnMissionStart and the flags, linked Trigger_1,Trigger_2. It also has to list the copy at 15,0,3 as selected with the same links, and show EmptyCompEditor Trigger_2 as the active inspector. I also assert that "Exception" appears nowhere in the output, since a crash on selection is the failure I most want to rule out. I rename the test to say it covers triggers too.